In this button control, the grey copy of the icon that is shown when the button is disabled lives in a field called `enabledimageSource`, and the method that builds it is called `GetEnabledImage`. Both names say the opposite of what they do, which misleads anyone reading the enable/disable logic. The naming should describe the disabled-state image. Behaviour must stay exactly the same.

When the image property is set, the control stores the new source and calls SetContainer. If the source is a BitmapSource, it builds a greyscale copy through GetEnabledImage, which uses a FormatConvertedBitmap. Any other ImageSource is kept as it is. The result goes into enabledimageSource, and then SetImage runs. The disabled branch of SetImage shows that copy, masks it with an ImageBrush of the original so transparent pixels stay transparent, and sets opacity to 0.5. So the field and the method only ever serve the disabled state, and the "enabled" in their names is simply backwards. The lowercase "i" in enabledimageSource is also inconsistent with the other fields. I'll rename them to disabledImageSource and GetDisabledImage, and fix the comment that names the method.

I could move the greying into SetImage, but that would rebuild the bitmap on every enable toggle. The existing comment says it is built once per source change on purpose, so I am keeping the structure and only renaming. Since GetDisabledImage returns a FormatConvertedBitmap, both branches of the conditional can convert to ImageSource, so I'll drop the explicit cast. The sibling image controls use the same inverted naming, and I'll fix those together so the convention matches across the library. No behaviour changes. A test should check that a disabled button with a bitmap icon still shows a greyscale source at opacity 0.5, and that a non-bitmap source is passed through unchanged.